The test classes for the event-day course and for the phases around it each keep their own private copies of the same script fragments: the language-selection opening, the video content path and the quiz item path. The copies are identical today, but when the scene hierarchy or the opening sequence changes, every test class has to be edited by hand. A missed copy makes tests fail for no real reason, or quietly drive a different path. These fragments should be defined once, next to the other shared script pieces on the test host, and used from every test class.

Right now the course tests declare three private constants: Start, which waits, clicks Canvas/SelectLanguage/English and waits again; Video, the Canvas/DuringEvent/Video/VideoContent/ prefix; and Items, the long path down to QuizzItem(Clone)# inside the quiz scroll view. The phases tests declare the same Start and Items, character for character. Their Continuer constant spells out the video path in full instead of reusing any Video constant. The Host class already works as the shared place for script pieces, with the Before and EventDay dates and the Debug click. So the duplication serves no purpose. These fragments describe the example host's scene layout and belong with the rest of it.

The fix is to move the three strings onto Host as public constants alongside Debug, and to remove the private copies from both test classes. I keep them as const, not static readonly, because Continuer in the phases tests is itself a const built from the video path. If it is defined as "click " + Host.Video + "UI/ButtonContinuer\n", that only compiles while Host.Video stays a compile-time constant. The other option is a shared base class for the tests. That would couple the test classes through inheritance just to share strings, and tests already call Host directly everywhere, so qualifying with Host. keeps usage uniform.

In the course tests, each reference is replaced by its Host-qualified form: Start becomes Host.Start, Video becomes Host.Video, Items becomes Host.Items. Jump stays unchanged. It builds its own Space-key and DebugStateItem click and uses none of the three constants. The Game helper, the video test, the quiz test and the poster test all keep their script text and assertions byte for byte. Only the source of the prefix strings moves. The phases tests get the same treatment, including the whole-course test, whose quiz fragment uses Items.

I have to copy the values exactly, including the space in "Scroll View" and the trailing "#" on QuizzItem(Clone)#. The item index is appended right after that "#". The trailing newlines in Start matter too, because scripts are concatenated line by line and a missing "\n" would merge two commands into one. A leftover local constant with the same name would shadow the Host one unnoticed, so every private copy has to go, not just be left unused. Some other test files probably carry copies of these strings too. I should search the test project for the literal paths and point them at Host as well.

Public constants on Host become part of what every test sees. The names Start, Video and Items are short but sit next to Debug, which reads the same way: a script fragment or a path prefix. That is acceptable in a test helper.

No new test is needed, since behaviour must not change. The existing tests are the check. The course video test should still see "video: pablo1.mp4 paused" and then German subtitles. The quiz test should still find "[image quizz_reponse_vert]" and "[image quizz_reponse_rouge]" under the Items path. The phases tests should still resume at elise2.mp4 and reset to pablo1.mp4. If any assertion built from Host.Items or Host.Video stops matching, that points straight at a mistyped constant.